In the add-in's view, pressing Delete or F2 acts on the tree's selected node even when keyboard focus is somewhere else, such as a text box. Delete can then remove a node unexpectedly, and F2 starts a rename. Both shortcuts should act on the tree only when the tree itself has focus.

The key handler checks for Key.Delete or Key.F2 with no modifiers and then, if Hybrid?.Pane.SelectedNode is not null, acts on that node and returns. Nothing checks where focus is. The handler probably sits at the view level, so a Delete meant to clear characters in an editor or another control is taken over, and the selected node is deleted instead. That is why this matters. F2 has the same problem with renaming.

I will add Tree.IsKeyboardFocusWithin to both conditions. I am using the "within" form rather than IsKeyboardFocused because focus normally rests on a TreeViewItem inside the tree, or on an inline rename editor, not on the tree control itself. One case needs a look: if the rename editor lives inside the tree, Delete typed there still reaches the node-delete path. I need to confirm how that editor handles the key. Tests should check that Delete and F2 still work with the tree focused, and that they do nothing to the selected node when focus is in another control.